When a page's address doesn't contain "default.aspx" (friendly URLs such as a page named Home.aspx), the menu's scripts fail to load. The failure also dumps the full exception text into the page for visitors. Scripts should load on any page URL. Any error should be logged, with visitors shown only a short notice.

The script-registration block lowercases Request.Url and cuts it at the index of "default.aspx". When that text is absent, IndexOf returns -1 and Substring throws. The catch block then writes exc.ToString() into phScripts as a literal. So on friendly URLs the scripts never load and visitors see a stack trace, though the menu markup from Page_Load still renders. I'll only cut the string when the index is at least 0 and otherwise keep the whole URL. That seems better than assuming a fixed page name. Whether the base URL is then right for every friendly-URL shape probably still needs a look. For the catch, I'll hand the exception to DotNetNuke's ProcessModuleLoadException. It logs the error and shows a generic notice, which fits the host and keeps details off the page.

The tests should check that JS/menupublic.js appears for a page like friendly/Home.aspx. The existing failure test ("nohead") should now expect the "currently unavailable" notice and no "Exception" text, with the Guests span still rendered. The test site helper has to accept a folder that names an .aspx page directly.